The services in this namespace signal validation and "not found" failures with an exception type whose name, JaldaTec, is unclear and says nothing about its purpose. Anyone reading the customer API methods, settlement validation, agent onboarding or proposal validation has to look it up to understand what is thrown and caught. The application's own failure exception should have a plain, self-explanatory name everywhere it is thrown or caught. Callers must see exactly the same behaviour as now: the same messages, the same error logging, and the same "002" status code in API responses.

In this file, each customer API method checks its input and throws JaldaTec with a readable message when something is wrong. The attachment download method does this for a null input, a missing PMDNo, no attachments with customer access, and a missing document. The account statement method does it for AllocationType, DateFrom, DateTo, PMDNo, a PDF generation problem and a missing document. The customer-id method does it for a null input and an empty CustomerId. Each method then has a catch (JaldaTec ax) that calls LogHelper.WriteError, sets data.status_code to "002" and returns the message to the caller. So this type carries both the control flow and the text the caller sees.

The need here is readability, not a fault in behaviour. JaldaTec is an unclear name for what is really the application's general business-rule exception. I want to rename it to CustomException, which describes its role: a deliberate, message-bearing failure, as opposed to an unexpected runtime error. Other files in the same namespace use the type the same way. ValidateSettlement, the agent onboarding validations, and ValidateProposalForPolicy and ValidateProposal all throw it with user-facing messages. The rename therefore has to be applied across the whole codebase, not only in this file.

I could keep JaldaTec and add a subclass or alias with the new name, but then two names would exist for one concept. Throw sites and catch sites could drift apart, and the unclear name would remain visible. A straight rename of every throw and every catch, plus the type definition itself, keeps one concept under one name. It is mechanical, and the compiler will report any reference I miss, which makes this approach reliable.

The main risk is a mismatch between thrown and caught types. If a throw uses the new name while a catch still uses the old one, or the reverse, a validation failure would no longer reach the handler that sets "002". It would fall through to whatever broader handling exists, and the response would probably change. So every catch clause in this file must change in the same pass as its throws. I also need to search the wider project for remaining catch blocks, `is` checks, or filters that reference the old name, and still need to look at any place that inspects the exception's type name as a string. The message texts, including their existing wording and spacing, stay exactly as they are, and so do the logging call and the status code.

Beyond this file, the definition of the exception class has to be renamed. Every service shown with throws also has to be converted, along with any controllers or filters that catch this type, wherever they are. Since the old class is not kept as an alias, anything in the project that still references JaldaTec will fail to build, which is the signal I want.

A test should lock in the observable contract rather than the type name alone. Calling the attachment download with null input should return status_code "002" with "Not a valid json Input". The account statement method with a missing DateFrom should return its exact message and "002". An unknown PMD should return "Document Not Found". The same holds for the settlement and proposal validations that raise this exception: they should still produce a caught failure with the unchanged message.